Images inside PDFs that use PNG predictors for Flate or LZW streams decode into garbage whenever rows use the Sub, Average or Paeth filters. Images whose rows each choose a different filter are rejected with an argument error instead of being decoded. Images with fewer than eight bits per pixel are also mishandled. I want these streams to unfilter exactly as the PNG specification describes, whatever filter each row uses, so that extracted or re-rendered images match what other PDF readers show. Today affected documents lose their images or show corrupted ones.

The fixed-predictor path reads each row's leading filter byte and throws if it differs from the predictor in the decode parameters. Many encoders write predictor 15, the PNG "optimum" mode, and pick a filter per row. Such streams fail outright even though a separate per-row decoder sits further down the file. The per-filter helpers are also wrong in themselves. SUB, Average and Paeth subtract the predictor from the filtered byte. They take the left neighbour from bytes_in, the still-filtered input, at an offset of minus bpp. Unfiltering has to add the predictor to the filtered byte. The left neighbour has to be the already reconstructed byte in bytes_out. For the first bpp bytes of a row, the old input index reaches back into the filter-type byte or the previous row, where it should use zero.

bpp is computed as tjytnw times tjytnv divided by fcnweh(7), with no rounding. The row length on the line above uses the rounding form, adding fcnweh(35) before dividing. For sub-byte pixel depths, the truncated version probably yields zero. SUB then subtracts the current input byte from itself, and the neighbour offsets collapse. I am giving bpp the same round-up form that rawBytesPerLine already uses, in both the fixed-predictor routine and the per-row routine.

When a row's filter byte does not match the predictor, I could have decoded that single row with the matching helper. The per-row routine already walks every row and dispatches on its own filter byte. So I return UnfilterOptimum(lines, ipar) and decode the whole stream there. That is simpler and keeps a single dispatch path. The extra cost only comes up for mixed-filter streams. I still need to confirm that UnfilterOptimum is that per-row routine and accepts the same parameters.

For the helpers, every left-neighbour read becomes a guarded read of bytes_out at the current index minus bpp, with zero when w is below bpp. Paeth's up-left neighbour gets the same guard. The up neighbour on row zero is already passed as zero. Average drops Math.Floor and the double cast. The operands are non-negative bytes, so integer division by fcnweh(5) already truncates. The sum of left and up is formed in int before dividing, so it cannot overflow a byte. The final cast to byte provides the modulo-256 wraparound the spec requires. UP is not part of this change, and I should check it separately against the spec.

The same defect appears in several sibling decoder classes under IronPdf.Extensions. They carry the same bytes-per-pixel truncation, the same subtract-from-input helpers and the same throw on a filter mismatch. Each needs the same fix so that every code path decodes identically. I will make the changes consistently and look over any further copies.

Tests should build known pixel data and filter it with a reference PNG encoder. One case per filter type (None, Sub, Up, Average, Paeth) should then compare the decoded output byte for byte. The cases should cover 8-bit RGB and RGBA, where bpp is greater than one, and a 1-bit or 4-bit grayscale image, where the rounded bpp must be one. Another case should mix filter bytes across rows under a fixed predictor and check that it decodes rather than throws. Edge assertions belong on the first row and on the first bpp columns, where the zero-neighbour rules apply. A wraparound case should cover a filtered byte plus a predictor that exceeds 255.